The file routes need to serve each file with the content type that matches its extension, not with a generic or missing one. Without that, browsers and clients can't reliably preview or handle downloaded documents and images. The file helper that builds these responses needs a way to determine that type.

The file helper is being rebuilt around a primary constructor. It takes the file repositories, the cloud storage service, the employee and email services, and an IContentTypeProvider. It uses the provider to work out a MIME type from a file's extension when returning file contents. The helper classes are registered by the assembly scan at startup, so the provider is the piece that will probably fail to resolve. I should check whether anything already registers it. Nothing in this startup section does.

I'll register FileExtensionContentTypeProvider as a singleton. It is stateless and holds only a lookup table, so one instance is enough. I use TryAddSingleton so that an existing registration, or a test override with custom mappings, takes precedence. Hand-rolling a map in the helper would mean keeping a second extension list in sync with the framework's. Edge cases belong to the helper: unknown or missing extensions return false from TryGetContentType and need a fallback such as application/octet-stream. A test should resolve the helper from the container and check that a .pdf maps to application/pdf and an unknown extension falls back.